Stripping Elrobex formulas from a worksheet and turning them into values is unreliable in several cases. Under a German (comma-decimal) culture, numeric results such as 200.5 are mis-parsed. Literal text cells such as '00123 can lose their leading zeros. Quoted strings and concatenations around SelectionSet or CubeGet calls do not reliably come out as the values the user saw. Failures are swallowed silently. Stripping should keep exactly what was on screen, whatever the regional settings. It should leave formulas it cannot resolve untouched and still end the live workview.

The strip path splits the used range into chunks. For each chunk it reads the cell array and asks GenerateNewFormula for a replacement. When the expression is an Elrobex function, it writes the result back, and a numeric result goes through double.Parse without a culture. The chunk end cell is computed as chunkStart + chunkSize and USEDcolMin + USEDcols. Both look one past the range, so neighbouring chunks overlap by a row and an extra column is pulled in. The outer catch only writes ex.Message to the console, so a failure mid-strip leaves the sheet half converted with no signal to the caller. In the non-single-cell branch, arry is cast straight from v and then edited in place. I'd rather work on a clone so the original read values stay intact for comparison.

The culture bug is the sharpest one. Under de-DE, "200.5" parses as 2005 or fails. The value text comes from our own formula generator, not from the user's locale, so parsing it with CultureInfo.InvariantCulture is the correct fix. Switching to Excel's own evaluation of the cell would lose the point of stripping. I'll also pass a local found counter into GenerateNewFormula and add it to count afterwards. That keeps the count tallied per cell instead of letting the callee bump the shared total directly.

For the chunk bounds, I subtract one from both the row and column ends, so each chunk covers exactly chunkSize rows and the used columns, clamped at the last used row. I need the same fix in both places that build chunks. Rethrowing in the catch means callers see failures. I should check whether anything upstream relied on the silent swallow, but the finally still runs, so the cleanup in it is unaffected.

Edge cases the test needs to cover go in row 20 of the existing strip test. A literal '00123 must stay the text "00123". A SelectionSet returning "2024" must stay text. A concatenation with escaped quotes must give Say "Budget". A bare SelectionSet returning a quoted string must give "Budget" with the quotes. CubeGet concatenated with " EUR" must give "200.5 EUR", with the cube cell seeded to 200.5 through server.Data. A SelectionSet wrapping NoSuchFunction() must keep its formula unchanged rather than abort the strip, so it must not trigger the new rethrow.

The test runs StripWorksheet under de-DE, restoring the thread culture in a finally block so other tests aren't affected. It keeps the existing assertions that refreshed CubeGet values survive and no CubeGet text remains. It still checks that Manager.GetLiveWorksheet returns null afterwards.